The eye-texture builder in the sub-boss materials code uses cryptic local names: `em`, `em_px` and `t_brood`. They make the mask-driven pixel loop hard to read and review. Rename them so they say what they hold: the eye mask's pixels, its size, and the grey value used in the fallback branch. Behaviour and output textures must stay exactly the same. The repaint code is being tidied the same way.

Right now the function checks the `Textures` cache, then calls `EyeMask(out em)` into `em_px`. It reads back `src` at `em` by `em`. Per texel, it takes the mask's red channel as the glowing core and its green channel as the eye disc. It converts the pixel to linear and applies the Pupil or Core op, or otherwise builds a grey from `Mathf.Pow(Mathf.Clamp01(r + g), 0.45f)`. Then it goes back to gamma and caches the result of `Make(name, em, em, px)`. The names `em` and `em_px` hide that one is a size and the other a pixel array. `t_brood` is unclear, and it also sits close to the `t` of the cache lookup. I'll use `maskSize`, `maskPx` and `grey`, and declare `maskSize` inline with `out int`.

This is a pure rename. The readback size, the channel reads, the 0.92 pupil factor and the cache key all stay put. The key is still `(name, src)`. `grey` must not clash with other locals in scope. `t` from the cache lookup is still in scope, so `grey` is fine. A test would compare the Pupil, Core and fallback outputs byte for byte against the current ones.